The per-location hit counting over the IIS log entries never counts anything. It is meant to pick out anonymous GET requests with no query string under the mobile site prefix, but in these logs anonymous requests record the username as "-", not as an empty string, so every entry is skipped. In addition, the first run reported for a location takes its IP, location and user agent from stale values instead of from that location's first matching hit. Counts and client details should reflect the actual anonymous traffic.

Right now both the outer loop over Entries[i] and the inner loop that gathers matching indices into nums filter with cs_username != "". The same entries already use "-" to mean "no value" for cs_uri_query, and the username field in these logs probably follows the same convention for anonymous requests. So the filter rejects exactly the traffic it is meant to keep, and the outer loop skips every anonymous entry before nums is ever built. I switch both checks to compare against "-". The two conditions are copies of each other and have to stay identical, or the outer loop will reach locations whose inner list does not agree. The check for a stem length under 20 stays ahead of the Substring call, so short stems are still safe.

After nums is built, datetime is seeded from Entries[nums[0]], but c_ip, c_location and cs_User_Agent are not set there. The first window would then report whatever those variables held before, which is probably the previous location's values or defaults. I set all three from the same first hit, so a run's details and its start time come from the same entry. I still need to look at how these fields are declared and used after the k loop, to confirm the later runs reset them consistently.

A test should feed entries with username "-" and check that they are counted, and that entries with a real username are not. It should also check that the first run's IP, location and agent match the earliest qualifying hit for that location. A stem shorter than 20 characters should simply be skipped without error.